When a player replays a level that already introduced a new color scheme, the game gives back whichever scheme was added last, not the one that belongs to that level. Once a later level has added its own scheme, earlier levels come back in the wrong colors. Replays should show each level's own scheme.

In the branch for LevelWithNewColorAlreadyPlayer, the code returns the last element of AvailableSchemes. Its own comment admits this is only right when no later scheme has been added. After the player goes past a second scheme-change level and then replays the first, the lookup gives the newer scheme. I could store a mapping from level to scheme, but that means more persisted state. The list already has an order I can rely on. The template schemes come first, and after them one scheme is appended per change level, in the order those levels are first played. So the right index is AvailableSchemesTemplate.Count plus the number of entries in schemeChangeLevel that are at most level + 1 and already played (GamePrefs.GetPlayedLevel == 1), minus one.

This depends on schemes really being appended in that order. The add path and any reload of AvailableSchemes from saved data still need a look to confirm it, including whether level + 1 matches how change levels are compared to the level being played. Levels played out of order would break the count. A test should play two scheme-change levels, replay the first, and assert that its scheme comes back.